Reading completed deliveries and terminal link settings currently hides database errors. The caller gets whatever rows were read, often none, and treats the failure as an empty route or as unlinked points. Settings are also matched on course code alone, so a point can pick up the terminal of another course type. Errors should reach the caller, and matching should respect the course type.

Today GetDataListDeliveried and ListSetting both wrap their reads in a try/catch whose catch block is empty and then return the list. On any exception the caller gets a partial or empty list and cannot tell a failure from a route with no completed stops. For ListSetting this is worse. InitSetting treats every point it did not read as unlinked, so a transient DB error silently changes the links. InitSetting also looks up a SETTING by comparing coursecode with item.Code and nothing else. ListSetting filters by courseno but not by hskubun, so rows from a different course base type with the same code can match, and the first one read wins.

I am rethrowing with a bare `throw;` in both catch blocks so the stack trace is kept. I am not logging and returning null, because callers would then need null checks everywhere. The return after the catch stays for the success path. I am adding the condition `x.hskubun == (int)coursebasetype` to the FirstOrDefault in InitSetting rather than filtering in ListSetting. That keeps ListSetting's query unchanged. The doc comments need rewording to describe the new behaviour. Callers of both methods probably now see exceptions and still need a look to confirm they handle them. A test should check that a failing connection raises instead of returning an empty list. It should also check that a setting with the same coursecode but a different hskubun is not linked.